The slicer layout and the other view-model pieces that build printable shapes (item shapes, text run styles, picture and chart outlines, black-and-white print colors, tint and shade helpers) still carry colors in the older ARGB color type. The drawing layer they hand colors to works in a different color type. This leaves two parallel representations of the same value and forces casts at the boundaries. I want the whole view model to use that single common color type, including the publicly exposed slicer colors, with every resolved color value, default included, unchanged.

Right now the slicer layout keeps eight default colors as static ArgbColor fields built with ArgbColor.FromArgb from signed 32-bit values. The negative numbers only mean the alpha byte is set. The properties for font, border and background colors of selected and unselected items, with and without data, all return ArgbColor. So do the three helpers behind them. GetFontColor and GetBorderColor take the value from the table style element's font or borders through ToArgb and otherwise fall back to an ArgbColor default. GetBackgroundColor instead takes a System.Drawing.Color default, and SelectedNoDataBackground and SelectedDataBackground cast the ArgbColor fields to System.Drawing.Color to pass it in. GetItemColors also hands out ArgbColor through its out parameters.

The trouble is not a wrong value. It is that ArgbColor runs through a large part of the view model and the shared helpers: ItemShape's line and fill colors, the text layout's FontColor, CreateHandle, the transparency scaling in the run style code, ToPrintColor, ToLineColor, the chart and picture StrokeShape construction, and ApplyTintAndShade. Keeping two color types means every boundary needs a conversion and someone has to think about which type is which. I want one type, Color2, used everywhere.

I am going with a straight type swap and not adding conversion shims at each boundary. The call sites already use a small set of operations: FromArgb on an int, explicit casts from System.Drawing.Color, a cast back to System.Drawing.Color for the background defaults, Black, the w member, the d(a, r, g, b) factory, the fc, fd, fe, ff and fh members in the transparency code, and fl in the run style code. If Color2 offers these with the same meaning, the logic can stay exactly as it is and only the declared types change. I still need to check that each of those members exists on Color2 and behaves the same. This matters most for the explicit conversions in both directions and for what fh tests before the alpha is scaled by 1 minus transparency.

The edge cases are about bit-exact values. The negative ARGB constants have to produce the same alpha and channels through Color2.FromArgb. Transparent passed into GetBackgroundColor has to keep alpha 0 after the cast, since IsGroup and UnselectedNoDataBackground depend on it. Black-and-white mode has to keep returning Color2.Black in ToPrintColor and Color2.w in ToLineColor. The gradient-stroke paths that skip ToPrintColor should keep skipping it. ApplyTintAndShade's early returns must still give back the base color untouched.

IsGroup and UnselectedNoDataBackground are public, so their return type changes for any caller. The same goes for ItemShape's LineColor, FillColor and constructor, the text layout's FontColor, CreateHandle and ApplyTintAndShade. Anything that consumes these, including StrokeShape's constructor and whatever reads the slicer colors, has to accept Color2. I still need to look through the rest of the project for remaining ArgbColor uses so nothing is left mixing the two.

A test should pin the resolved values, not the types. For a slicer with no style, each color property should equal the expected ARGB from its default. For a style with font, interior and border set on each element type, the properties should return the style's ToArgb values. The transparent backgrounds should report alpha 0. In black-and-white page settings, picture outlines should use the fixed colors, and a transparency of 0.25 on an opaque color should still yield alpha 191.